In a time zone behind UTC, the store lists screen can show local dates out of order or mix completed lists in among open ones under a date header. Each local date should appear newest first, with open lists listed before completed ones.

This UTC grouping test expects exactly two date headers, LocalDate(0) and LocalDate(-2), and reads the older "Autolist | Replenish" and "Unfound | Shopper Reported" rows from groups[1]. To cover the behind-UTC case I want seed data with a list on yesterday evening and a completed list early today. Probably that is a list from yesterday at 20:00 UTC, which also creates a yesterday group when the test runs in UTC. So this test has to expect three headers, LocalDate(0), LocalDate(-1) and LocalDate(-2), and look for the older rows at groups[2]. The checks on today's rows stay as they are. Those check that the REPLENISH row comes before the autolist, that the completed PRICE CHECK comes after it, and that the Unfound row follows the autolist.

I keep the exact header list here rather than loosening it, so a missing or extra day still fails. A separate test sets TZ to Etc/GMT+3, clears the cached zone data, and restores the old zone afterwards. It checks that headers parsed as MM/dd/yyyy are in descending order and that, within every group, rows without "Completed On: " come before rows with it. The grouping code itself probably needs a look to see how it derives local dates and sorts rows.